The Menu button handler cannot have more than one button case that works out a score total under the same name. Because `_score` is declared inside the rating case, a second declaration elsewhere in the switch collides and the script stops compiling. Any case should be able to compute a score.

In the button handler, `switch (butt_name)` is the code that computes `_score`. The rating branch declares `int _score` inline, right after `rating_current = 1` and `ToNextMenu(rating_window)`. It sums `PlayerPrefs` Level3 through Level7. In C#, every case section of a switch shares one declaration space. A second `int _score` in any other section is therefore a duplicate-local error. Using the name in another section without declaring it fails the definite-assignment check instead. I could rename the variable in each case or wrap each case body in braces. Hoisting one `int _score;` above the switch is the smallest edit, though, and it keeps the name consistent across cases.

I give the variable no initial value on purpose. That way the compiler still forces every case to assign it before reading it, and a stale value from nowhere cannot leak in. The rating branch now only assigns `_score` and computes the same sum. Any other case that wants a score, which the other pending changes probably need, must assign `_score` rather than redeclare it. A test should check that the script compiles and that the rating window still sums the same five level keys.